The EB023 report button still imports and instantiates types under the old Galmelio* namespaces. The shared libraries are being renamed to the Inovar* namespaces, and this file needs to follow, or it will no longer compile against the renamed projects.

EB023 imports GalmelioMais.Core.Web.Extensions.UI, GalmelioMais.Core.Shared, GalmelioServices.EnsinoBasico and the GalmelioMais.Core date and data extensions. When building the DTOReport, it also news up GalmelioServices.EnsinoBasico.ImpressoesService by its full name to call ImprimirMapa023. The other report buttons, P021, P015 and P068, are moving to InovarMais.Core, InovarServices and InovarProfissionalDAL. So the old names will probably stop resolving here once the referenced assemblies carry the new root namespaces.

The fix is a straight rename with no behaviour change. I swap each Galmelio root for Inovar in the imports and in the fully qualified ImpressoesService reference. I keep that reference fully qualified rather than leaning on the import, so it stays clear which ImpressoesService is meant. I still need to search the project for any remaining Galmelio references. The check is a clean build, plus a run of EB023 that still produces the 023 map for the chosen classes.